There is no test checking where homing leaves the table's X axis. Once homing finishes, position zero should be at the home switch. After a short move of 60 steps out, the motor should report position 60 and the switch should read inactive. Without a test, a wrong zero offset or a switch state that never clears can go unnoticed.

The hardware tests already cover a table board plugged in under a serial such as PHTAB002. One of them checks that a target set before homing is ignored and that StopAll holds a freerun. None of them asserts anything about where homing puts zero. I want a test on a fresh board, PHTAB004, that opens the table and runs DoHoming on XMotor. It waits for HomingCompletedEvent, with a 10 second cap, and asserts HasHomed. It then moves to 60 at speed 50000 and waits for TargetPosReachedEvent.

After the move, Position should be exactly 60 and HomingSwitchActive should be false. That holds only if zero sits on the switch and the switch state follows the motor as it moves away. I assert reached.IsCompleted rather than trusting the WhenAny, so a timeout fails cleanly and does not pass by accident. Close and Unplug go in a finally block so a failure does not leak the board into other tests. The test probably reuses the existing Next, PlugBoard and OpenTable helpers, so nothing else needs to change.